For the inside corner balcony, the default insulation elements along the left wall edge are laid out too long. The corner piece in the top row already covers the corner, but the left row still runs from LaengeY3 up to -d, so the left elements overlap the corner piece by the corner width. The free inside-corner template treats the left wall edge as ending at the corner, at 0. The generated default layout should match: the left edge runs from LaengeY3 to 0, so element lengths and quantities come out right.

Right now the inside-corner branch builds the top row from -d to LaengeX3, with a corner piece of width d, and then builds the left row with a length of ly + d - fr. Together with the start at ly, that makes the left edge run up to -d. That double-counts the strip already covered by the corner piece. The free template (btInnerFree, as far as I know) moves the left edge up onto the corner, so the wall edge there really ends at 0. The left row should be ly - fr long instead, which is exactly LaengeY3 to 0 once the fr offset is taken off. I'm keeping the same start point, fill handling and posNr continuation, so numbering still follows on from the top row.

I'm only shortening the length and not moving the start, because the top row and its corner piece are correct as they are. The comment above the block should be updated to say "up to 0" and give the reason. In the loggia branch I also want to record why clamped top elements are forced to hinged. A clamped wall edge moves the outline's wall line in DoCalc, and the side pieces' wall ends would then no longer be outline nodes. This keeps someone from "fixing" that conversion later.

A test should check that, for an inside corner with given LaengeY3 and d, the summed lengths of InnerLeftEleList equal LaengeY3 (minus fr) and not LaengeY3 + d. It should also check that the top row is unchanged. Layouts that were kept rather than forced, through Keep, are probably left untouched and still need a look.